Turrets spawned as part of the Hive boss formation come out with no weapons, so they fire nothing. Each turret should be armed with the weapons its configuration lists, in the listed counts, so the fight plays as designed.

Right now the Hive aggregator builds each turret from HiveBossData.Simple, gives its EnemyConfiguration a LinearHorizontalTransientPath offset from start, and returns it. Nothing sets the turret's Loadout. The boss itself balances no weapons for its parts, so the turrets end up unarmed, even though EnemyConfiguration.Turret.TurretWeapons already lists a WeaponName and a Count for each weapon. I'm building a Loadout right where the turret is made: expand every entry into Count copies of its name, then turn each name into an instance with WeaponController.GetNewWeapon.

I'm doing this per turret rather than reusing one list, so no two turrets share weapon instances. If a Count is zero the entry just adds nothing. I need to add the Weapons models using, and I should check that System.Linq is already imported for SelectMany and Enumerable.Repeat. A test should spawn the hive and check that each turret's Loadout matches its TurretWeapons names and counts, with separate instances on each turret.